When a cart line belongs to a mixed-SKU volume-pricing group, the cart service's lookup of the lines it is volume-priced with still returns lines from other groupings, such as a similar-SKU line in the same cart. The mixed-SKU line can then be priced as if those unrelated quantities counted toward its tier. That gives the wrong price. The lookup should return only the lines that share the line's grouping, and a lone mixed-SKU line should come back alone. The pricing service's direct path already behaves this way, and the cart-side lookup should match it.

In the cart service, the method that gathers volume-pricing relations collects related lines with `GetRelatedCartItems` for the `VolumePricing` and `ExcludedVolumePricing` relationship types. It then calls `GetFilteredRelatedVolumePricingCartItems(cartItemViewModel, relatedCartItems)` and throws the return value away. The loop that follows walks the unfiltered `relatedCartItems`. Unless the filter changes the list in place, and its return value suggests it does not, the filtering never takes effect. A mixed-SKU line beside a similar-SKU line therefore gets both lines back as related. The fix is to assign the filtered result back to `relatedCartItems` before the loop. I prefer that to reworking the filter into an in-place mutation, because the helper already returns a list and the other callers probably rely on that. I still need to check how the filter's other callers use it.

The existing test in this fixture already builds the scenario I need. It sets up a mixed-SKU line with quantity 3 and a similar-SKU line with quantity 8. It wires `RelatedCartItems` on the mixed line so that one entry is itself tagged `MixedSku` and the other is the neighbour tagged `SimilarSku`. It then drives `ProductIntegrityService.UpdateProductPrice` and asserts that only quantity 3 reaches pricing. That test covers the integrity service, not the cart service's lookup, and the cart-side lookup is where the defect lives.

Rather than copy that setup, I'll pull it into a static helper that takes the cart view model and a cart name and returns the mixed and other lines as a tuple. The existing test calls it with `cart.CartName`, so its behaviour stays as it is. The new test needs the lines saved in a real cart through the resolved `ICartService`. To keep it from colliding with other tests' carts, it passes a fresh name built from "volume-" plus a GUID. So each line's cart name must come from the parameter instead of `cart.CartName`. The helper still resolves the settings service itself, because the line factory needs it.

The new test adds both `CartLineItem`s to the named cart with `AddToCart`, then calls `GetRelatedVolumePricingCartItems(mixed)`. It asserts that `RelatedCartItems` holds a single element and that this element is the same `mixed` instance. Checking identity rather than just the count matters: a bug that returned only the wrong line would pass a count-only check. The edge case it pins down is a mixed-SKU line whose only other relation belongs to a different grouping, which should leave the line alone. The lines carry a `Fake<ICartService>` that returns null for everything, so their own cart-service calls don't interfere.

What I'm less sure of is how `GetRelatedCartItems` reads relations once the lines are saved. It may rebuild them from stored data rather than from the `RelatedCartItems` the helper sets up. If it does, the test may need the relations persisted some other way. I'll confirm that before relying on the assertion.